Every game scene builder (Triple Chance, Double Chance, Jeeto VIP 36) keeps its own private copies of the same small helpers for making children, labels and buttons, and each builds the info dialog its own way. The dialogs have drifted apart. In Triple Chance and Double Chance the page buttons have no captions and the history item text is never set. In Jeeto the pages carry no text at all. Each game should get the same fully wired info dialog, and a fix to one builder should reach all of them without being copied three times.

Right now Game90Scene has its own private Child, a two-argument NewButton that adds only an Image and a Button, Label, Seat, Mark and an InfoPanel builder. GameDCScene repeats almost all of that inline, and GameRScene has yet another set of Child, Add, Label and a three-argument NewButton. MainScene already holds the most complete versions of these. Its NewButton takes a text and, per its comment, adds a text child only when one is given. The duplication is the cause of the drift. The Triple Chance and Double Chance panels give their pages text but not their buttons, and they never assign historyItemTxt. The Jeeto panel sets historyItemTxt but leaves its pages as bare objects. Probably InfoPanel reaches for historyItemTxt when it shows history, so the two games that leave it unset are likely the ones that break.

My plan is to make MainScene's Child, Add, Label and NewButton internal and pull them in with using static MainScene. Then I add one NewInfoPanel(Transform) there that every game calls. It creates the three pages as labelled Text objects, the Item label under History, and the four captioned buttons with their listeners. I could instead lift the fullest of the game-local builders into one game file, but MainScene is already the shared scene helper and has the text-aware NewButton. Centralizing there means every game imports one class.

Seat is shared by Triple Chance and Double Chance, but the component they attach differs. Game90 adds UISetup and Double Chance uses ButtonDC. So I turn Seat into an internal generic Seat<T> with a Component constraint. Game90 calls Seat<UISetup>, and GameDCScene gets it through using static Game90Scene and calls Seat<ButtonDC>. Mark becomes internal too, probably for the same reuse, though its Double Chance call site still needs a look. Importing both MainScene and Game90Scene statically into GameDCScene works only while the two classes don't define members with the same names. After this, Child, Label and NewButton live only in MainScene, and Seat and Mark only in Game90Scene, so that holds. Any helper added later to both would make the calls ambiguous.

The row, column, tab, random and action buttons in Game90 and GameDC never had a caption. With the shared three-argument NewButton I pass null so they keep no text child and their child layout stays as it is. That rests on MainScene's NewButton really skipping the label when the text is null. Its comment says so, but I'll check the body before relying on it. The info panel buttons change on purpose: they now get a Text child 0 with RULES, PAY CHECK, HISTORY and CLOSE. In Jeeto the pages turn from empty objects into Text objects. That is a small hierarchy change for anything that looks up components on those pages.

Besides these three builders, GameDCScene has to lose its remaining private helpers and its inline panel code. Any other scene builder that still relies on a private Child or NewButton with a clashing signature needs a look once MainScene's helpers become visible.

A test should build each game scene and check that infoPanel carries an InfoPanel whose rulesPage, payCheckPage, historyPage and historyItemTxt are all non-null. It should check that the four buttons exist with their captions, and that pressing CloseButton calls OnCloseInfoDialog. It should also check that Game90 seats carry UISetup and Double Chance seats carry ButtonDC, each with a "Number" child 0, and that the Row and Col buttons still have no children.